Adding or updating a Bosch panel through the wrapper passes the service key through a lambda callback that ignores its argument, when it should go as an explicit serviceId query parameter. The service association should be clear and reliably sent, so the request carries serviceId in the usual parameter form.

AddBoschPanelAsync and the update method that follows it call PostWithParams and PutWithParams with a lambda, `_ => { return service.Key; }` or `_ => { return key; }`. The lambda ignores its argument and always returns the key. The comment even has to explain that quirk. A bare value returned from a callback gives no parameter name, so the server is probably left to guess which query parameter the key belongs to. Passing an anonymous object, `new { serviceId = service.Key }` or `new { serviceId = key }`, names the parameter outright. It also matches how parameter objects are usually turned into query strings. I'll rewrite the comment to say the key goes out as the serviceId query parameter.

The signatures of PostWithParams and PutWithParams probably need to accept an object and serialize its properties. That lives elsewhere and still needs a look, along with any other callers that pass lambdas. A test should check that the outgoing request URI contains serviceId set to the given key, for both add and update, and that the folder's BoschPanels link is still used for the add.